Employee records hold only a single hours-per-day and hours-per-week figure and have no job title. Payroll users need to record each employee's job title and their agreed contract schedule: hours on each weekday, ordinary start and end times, and schedule notes.

Employee today stores HoursPerDay, defaulting to 8, and HoursPerWeek, defaulting to 40. HourlyRate is derived from BasicSalary and HoursPerWeek. That covers pay maths but cannot express a contract where, say, Saturday is a half day, and it cannot express the agreed ordinary working times. There is also no place for a job title, which probably belongs on payslips and contracts. I'm adding JobTitle and one decimal per weekday. I'm also adding OrdinaryStartTime and OrdinaryEndTime as plain strings, plus ScheduleNotes. Separate columns are easier to map, query and bind in forms than a serialized schedule blob.

I'm leaving HoursPerWeek and the HourlyRate formula untouched. Whether weekly hours should later be derived from the daily values is a separate decision. The weekday hours default to zero and the text fields are nullable, so existing rows stay valid. The start and end times are free text with no validation. The SQLite migration and EF model snapshot must include these columns, and the employee editing UI probably needs a look. A test should check that the new fields round-trip through persistence and that HourlyRate is unchanged.